The sport club unlock test checks the price, the building time and the skip for bucks. It never checks what the unlock window actually says. A missing translation would show raw keys to players and still pass. The test should pin the displayed texts.

Today the test only checks that the unlock window's Title is non-null before clicking unlock. If localization broke and the view model exposed the key instead of the translated string, that would still count as a pass. The window appears in a real gameplay flow, so it is a good place to catch this. Other tests in the suite are getting the same kind of text checks: the HQ leaderboard lock string, the storage sign title, the notification texts and the Lina welcome message.

I'll assert the exact strings at the points where the test already waits. The title is checked once the window is found. MessageText is checked once IsInWaitingMode is true, because the message probably changes at that moment. These are exact matches, not just non-empty checks, so a key or a stale text fails the test. The English strings depend on the localization data the test host loads, so they need a look there. I'll also update the job comment to say the window shows texts, not keys.